The data export writers (the workbook writer, the XML data writer and the CSV writer) refer to their core types by short, opaque names: the per-data-set entry that wraps each exported set, the data object that a report template keeps for each source, the data set item held by the join container, and the viewer exception thrown when workbook creation fails. Someone reading the master/detail export logic cannot tell what is being passed around. These types should have descriptive names, used the same way across the template and every export writer, and export output must not change.

Today this writer opens a workbook through z8pZ.newInstance and wraps any failure in a zgcZ. It then walks template.XVkbq(), a list of zfmZ, and hands each one to createHashtable together with its not-exportable set names. createHashtable wraps each exportable OZGroupedDataSet in a zhuZ and gives every set an empty detail list in detailWrappers. It sorts the wrappers into topLevelWrappers or into their master's list, and flags a wrapper through youhavedetails when its detail list is non-empty. writeAllSets and writeRecursiveXXX then walk that tree. The join lookup fetches a zhmZ from xVVbQ.xDMbQ and casts it to zHmZ. None of these type names says what the type is, so the master/detail code reads worse than it has to.

The need is readability, not behaviour. The same pattern repeats in the XML writer and the CSV writer, which build the same wrapper lists and detail maps over the same types. So a name that is clear in one place has to be clear in all of them. Those files also declare global using aliases such as zkuZ for OZCViewerXmlDataWriter and ziuZ for OZHandlingCSV. Those aliases only add another layer of indirection and should go.

One way out would be more global using aliases that map readable names onto the existing ones. I do not want that. It leaves two names for one type and makes the code harder to search. Instead I rename the types themselves: zhuZ becomes ExportDataSetEntry, zfmZ becomes OZDataObject, zhmZ becomes DataSetItem and zgcZ becomes ViewerException. Then I update every reference. This is a pure rename. Constructor arguments, the order of calls and the control flow all stay as they are.

I am deliberately leaving some names alone. Member names such as XVkbq, xCMbQ, XJ2bq, Xf1q, XM2bq and xVVbQ keep their current spelling, as do zHmZ and zmmZ. Renaming them would spread the change much further, and they can be handled separately. I must keep the zHmZ cast from a DataSetItem working, so the renamed item type still has to be the base of zHmZ. The zgcZ constructor that takes an exception must survive as a ViewerException constructor, because this writer throws it from the catch around workbook creation.

Beyond this file, the type declarations themselves need renaming. OZReportTemplate needs updating too: its m_odiInfos field, the XVkbq return type, ResetDataSources with its cast, and the local in makeDataSource. The XML writer and the CSV writer need the same replacements, including a comment in the XML writer that names the data object type. Every other throw or catch of the exception type probably needs updating as well, along with any other uses of the data object or data set item outside these writers. I still need to search the whole project for remaining references and for any reflection or serialized type names that might depend on the old spellings.

Since nothing should behave differently, the main check is that the project compiles with no leftover references to the old names or the dropped aliases. A useful regression test exports a report with nested master/detail sets to workbook, CSV and XML and compares the output with what the current code produces. That should also cover a set under a master name that does not belong to the same source, and a set reached through the join container. Finally, I want one test where workbook creation fails, to confirm that the renamed exception still carries the original cause.